The new Reports menu items (Run Reports, Manage Reports and the like) are COM commands known only by class ID. Shared code needs a way to get a working command from such an ID, so menus and scenarios can invoke them without a direct reference to the defining assembly.

In BaseCommand the helpers let callers run components and wizards, but nothing maps a command's class ID back to a live instance. The new commands, such as BAManageReportsCommand, carry a Guid attribute and derive from BaseCommand, but they live in extension assemblies the common code cannot reference. That means a lookup by ID has to happen at runtime. Going through COM CLSID activation would pull in registration and the interop layer. Scanning the assemblies already loaded in the AppDomain is simpler and works in-process.

I parse the string into a Guid once and compare Guid values rather than strings, so case and brace formatting don't matter. GetTypes can throw ReflectionTypeLoadException when a dependency is missing. In that case I use the partial Types array and skip its null entries. I also skip abstract types and anything not assignable to BaseCommand. The first match is created with Activator.CreateInstance, which needs a public parameterless constructor. If nothing matches, the method returns null. A malformed guid string throws from the Guid constructor. A test should check that a known ID yields the right type, that an unknown ID returns null, and that an ID written in a different case still matches.